The material-clone loop uses a boolean named `dialog` to track whether the user has already been prompted for a new name. The name is misleading. A sibling clone routine uses a different, crude name for the same flag. The flag should have a clear, consistent name in both places, so the "exists" error logic reads correctly to maintainers.

In this clone routine, the loop runs while `LWHelper.LAFindMaterial` reports an existing material at `th.Path`. A boolean starts false. It is checked at the top of each pass and, when true, shows the `strings.MATEXIST` error. It is then set true. So the first collision goes straight to the rename prompt, and later collisions show the error first. The flag is called `dialog`, which suggests it tracks whether a dialog is open. What it really records is whether the user has already been asked once. Renaming it to `asked` makes the comment and the condition agree.

The other clone routine has the same loop with a flag named `renewuntilformofarnetcrap`. I give it the same name so the two read alike. I am also fixing the `CurrentlyFocuedNode` misspelling in both tree views. These are renames only. The order of show-then-set stays the same, as do the icon choices (Error here, Stop there) and the FreeBSTR handling. The behaviour to pin down in a test is unchanged: the first collision shows no error and later ones do.